Several report generators in the output code share the name GeneraProspettoVotazioni, including the one here that takes a list of Iscrizione. A caller cannot tell which report a call produces. The method should get a name that matches the document it actually builds.

While this file is open, it should also lose its clutter: unused imports, font objects that are created but never applied, and a local variable named "webpage" that holds an ordinary text file writer.

The generated documents and the written files must come out exactly as they do today. This is a readability fix only.

This method takes a list of Iscrizione, resets the handler caches, builds an A4 WordDocument with an italic Times New Roman header and a 16pt heading font, and returns the result. It shares its name with a parameterless generator in another output class, so the name says nothing about the output. I'll rename it GeneraProspettoDiplomi, which is probably the report this class is responsible for. The parameterless one becomes GeneraProspettoRing.

Renaming breaks every call site. Each caller probably needs updating in the same change, and I'll have to search the project for it. An overload or a thin wrapper under the old name would avoid touching callers, but it keeps exactly the ambiguity I'm trying to remove, so I won't keep the old name around.

The rest is cleanup. The System.Data.SqlClient and System.Data.Odbc imports are unused here, and the database access goes through EXPOCANINA_DataBaseInterop. The method also creates intestazioneTabellaFont, GiudiceFont, CaneFont, AltriFont and TestFont but never passes them to SetFont. Deleting them also stops allocating GDI font objects for nothing.

I'll set the document from CreateNewDocument at its declaration instead of assigning null first. In the file-writing helper I'll rename the StreamWriter local from webpage to outFile, because it writes arbitrary text to fileName. Its behaviour stays the same: WriteLine with a trailing newline, then Close and Dispose, with IOException still caught.

Nothing observable should change. The value of a test here is pinning exactly that. Generate the report before and after the cleanup from the same list of iscrizioni, including an empty list and null, which the method already turns into an empty list, and compare the rich-text strings. Also check that the helper still writes the text followed by a newline to the target file. Whether the other generators are worth pinning the same way still needs a look.